The usage window opens with its 500 × 420 client area, but the content panel does not fill it. It stays at its own size inside the 1-pixel padded frame and does not follow the form when its size changes. The content should always occupy the whole client area inside the border.

The UsageForm constructor removes the standard border, sets Padding to 1 so the grey-blue BackColor shows as a thin frame, and adds the content control without any docking. It then sets ClientSize from Px(500) and Px(420), and Open probably adjusts things further once it knows the anchor's screen. Because the content control has no Dock, it keeps whatever default size and location it was created with. The form's padding and later resizing have no effect on it, so the layout and the frame go wrong.

I will set Dock to Fill in the initializer where contenu is created. The padding then gives the 1-pixel border for free, and any later ClientSize change resizes the content too. Anchoring or sizing the control by hand would have to repeat the padding arithmetic on every resize. A check should confirm that after opening, contenu's bounds equal the client rectangle minus the padding on each side, and that this still holds after the form is resized.